Several startup UI pages and windows still carry designer default names such as launcherButton1, label1, textBox1 and panel1. On the wide URL page, the only button is called launcherButton1, even though it is the button that continues and commits the chosen URL. Names like this make the code behind hard to read and easy to mix up with other pages' buttons. Please give this page's button a name that says what it does, in line with the other startup screens being cleaned up. The page should look and behave exactly as it does now.

The page class lives in QuavoZa.Startup.Bumblebee.UI.Pages. Its setup code checks optDefault, puts parameters.WideUrl into txtUrl, and then configures a LauncherButton field named launcherButton1. The button's caption comes from StartupTranslator.GetText("CONTINUE¤"), its text is centred, and its Click handler calls Commit(). The designer section declares the field, creates it, sets anchor, caption, font, location (591, 443), size (135, 38) and tab index 6, adds it to Controls and moves it to child index 0. Everything works. The only problem is the name: launcherButton1 tells a reader nothing. The other controls on the page already have meaningful names, optDefault, optCustom and txtUrl, so this button is the odd one out.

The other startup windows are getting the same treatment. In EditStartParametersWindow, launcherButton1 and launcherButton2 become buttonCancel and buttonOK, label1 becomes lblCaption, and panel1 becomes panelParameters. Elsewhere textBox1 becomes txtDetails or txtArguments. An existing page already uses buttonProceed. Following that pattern, I'll call this one buttonContinue. The name matches its translated caption, "CONTINUE", and the prefix matches the other buttons.

I'm doing a plain rename, not a rework of the page. I could also touch the designer defaults while I'm in there. The designer sets Caption to "Continue" and TextAlignment to Left, and the constructor then overwrites both with the translated caption and Center. Tidying that would change what the designer preview shows, and it isn't the aim here. I'll keep every property value exactly as it is and change only the identifier.

The rename has to be complete within the file. That covers the field declaration, the construction in InitializeComponent, every property assignment, the designer comment header, Controls.Add, SetChildIndex, and the three lines in the constructor that set the caption, alignment and Click handler. I'm also changing the Name property from "launcherButton1" to "buttonContinue" to keep it in line with the field. That string is a runtime value, though. Any code that looks the control up by Name, or any resource or localisation keyed on it, would stop matching. I still need to check whether anything in the project refers to "launcherButton1" on this page. If there is a .resx file for the page, it should also be checked for entries under the old name. Since the page's designer code is inline here, probably there is none.

There are edge cases to watch. The event wiring must stay exactly one subscription, so Commit() is not called twice or not at all. The order of the Controls.Add calls and the SetChildIndex calls must stay the same, so tab and z-order are unchanged. Tab index 6 stays as it is. The field is private, so no other class can refer to it directly. A missed reference would fail to compile, not misbehave quietly, which makes the rename low-risk.

I don't think this calls for a new behavioural test. What should be confirmed is that the project builds. If there is a UI smoke test for this page, it should still find a single LauncherButton with the translated "CONTINUE" caption, centred, and clicking it should still run Commit() once. If any test finds the control by its Name string, it needs updating to "buttonContinue", and it would be the right place to pin that name down.